Social initialization and saving misbehave once a scene holds more than one network. When Initialize is called for all networks, the success callback is cleared after the first network reports in, so Twitter's success never reaches the caller. After an initialization fails, the stored callbacks stay in place, and a later call with no callbacks still fires the old failure handler. The saved social XML has no single root element, so with two networks the file is not a valid document. Callers should get one success report per network, stale handlers should not fire, and the saved file should load.

Right now Initialize stores the success and failure callbacks only when they are non-null and never clears them on the failure path. A later Initialize(SocialType.FACEBOOK) with no callbacks therefore calls the failure handler left over from an earlier call. The success handler also clears both callbacks after the very first network reports. With an ALL initialization over Facebook and Twitter, Twitter's result is lost. The XML writer starts the document and writes one manager element per item with no wrapper, which is fine for one network and malformed for two.

I'll record the requested type in a field, m_initType. If no network was started, the callbacks get cleared at the end of Initialize, after the failure callback has already been called. In the success handler, when m_initType is ALL, I return early while some other item with a different m_type is still not m_init, and reset the callbacks only after the last one. I could count outstanding networks instead, but checking m_init on m_items reuses state that already exists. For XML I wrap everything in a "social" root element and close it before WriteEndDocument. The loader probably needs checking so it reads /social/manager rather than /manager.

Tests should cover ALL with Twitter added: both successes are reported, a repeat call reports "All social networks are already initialized", and a later callback-less call triggers nothing. They should also check that /social/manager lists FACEBOOK and TWITTER in order, with friend_data and user_data under that path.